Paged retrieval of feature geometries returns wrong results. With more than one page, entries in the returned array are missing, duplicated or cause index errors, because page boundaries and positions within each page's result are worked out wrongly. Separately, when a line geometry is turned into a single polyline, the arc count the code relies on can disagree with the arcs actually present, so arcs are dropped or indexing fails. Every feature should land at its correct position across all pages, and every arc of a line geometry should be included in input order.

In the paging routine, pageSize is taken from rlt.SfGeomSet.Length. That is the number of geometry sets in a result, not the requested page size, so it is probably 1 or otherwise unrelated to paging. The page count test also uses geomCnt / pageSize == 0 where it clearly means an exact-multiple check, which is geomCnt % pageSize == 0. Inside the page loop the bounds are i * pageCwt through (i + 1) * pageCwt, so the page count is used as the stride. On top of that, SFGeometrySet[j] is indexed with the global position j. Each page's result probably holds only that page's items, so any page after the first reads past its own array.

I will take the page size from stru.PageSize, the value the request is paged by, and use the modulo test. Both the full-page loop and the last-page loop will stride by pageSize. Reads from the page result will subtract i * pageSize, while writes into retStru.pInfo keep the global index. When geomCnt is an exact multiple, the last page still runs to geomCnt, and that page is exactly pageSize long. I still need to confirm that stru.PageSize is always positive, since zero would now divide by zero. I also need to check that rlt is refetched for each page inside the loop.

For line geometries, both the counting pass and the filling pass iterate over ArcNumber. I will iterate over ArcLines.Length in both passes so the pCount sizing and the fill always agree with the real array. Tests should cover a geomCnt that is not a multiple of the page size, one that is an exact multiple, and a single page. They should check that every pInfo slot holds the matching feature. Another test should use a line geometry whose ArcNumber differs from its ArcLines length.